The risk/data band grid in JalmeNix leaks GDI resources every time it is redrawn. Old cell bitmaps are replaced without being released, and a new font is made for the star marker on each draw. Repeated refreshes should not steadily grow handle usage.

The loop over r and c builds a 56×42 bitmap for each of the nine cells and stores it in bitmaps[i], overwriting whatever was there. When this runs again, the earlier Bitmap is simply dropped, so its GDI handle waits for finalization. The marker cell also gets a fresh Verdana Font inside the DrawString call that is never disposed. Over many refreshes both kinds of handle pile up.

I'll dispose the existing bitmaps[i] before assigning the new one, with a null check for the first pass. I'll also wrap the star font in a using block, scoped to the single DrawString. A single shared font field would also work, but the scoped using is the smaller change. Row[c] is handed the same bitmap reference, so anything else still holding an old row's images may now see a disposed bitmap. That needs a look, probably wherever row is consumed, such as a grid or image list. A test should redraw the grid repeatedly, check that the GDI object count stays flat, and check that the current images still render.